When the rival uses a speed potion in a PvP battle, the speed boost lands on the player's units and the rival's units stay at normal speed. The potion should speed up only the side that used it: the rival's units when the rival drinks it, and never the player's. As it stands, one side's item helps the other side.

SpeedBuff always works on unitManager.UnitCounter.PlayerSpawnList. It records base speeds from that list in Awake, scales them in UpdateValue, writes the list back, and restores from it in Reset. None of this depends on which unit carries the buff. So when the host applies the rival's potion, which probably puts the buff on the rival's hero, the player's units are still the ones that get scaled. I plan to read the Character on the same object and choose PlayerSpawnList or EnemySpawnList by its UnitOwner. I'll put that choice in one private property that all three methods read from and UpdateValue writes back to. That keeps Awake, UpdateValue and Reset on the same list, so Reset restores exactly what was changed. I also need to fix the class summary. Units spawned after Awake still get their base speed saved the first time they are updated, as they do now.

For the test I want to give the profile one CI02_SpeedPotion and fake a rival into a battle. Then use the item with EventSender.Client, the way the host does when a rival request arrives. After a short run, the player's hero MoveSpeed should be unchanged and the enemy hero's should be 1.5 times its earlier value, with no exceptions logged.